The parking gate sync code in the ElveDor data layer misbehaves in three ways. Two of the pending-command queries mix tables qualified with the configured database prefix with tables that are not, so when the tables live in another database the joins hit the wrong place or fail. In the white-VIP push loops, a row with a missing or bad park code throws outside the per-row error handling and stops the whole batch. The remote gate-close result is also misread, so successful closes are not recorded as successes. All three should behave correctly.

The command queries are built as format strings where {0} is a database prefix placed in front of each dbo table. In the first query tb_iocar_cmd, AllCategory and EmpInfo carry the prefix, but the join to tb_iocar_dev is written as plain dbo.tb_iocar_dev. In the lane-aware query it is the other way round: the devices and categories are prefixed and the FROM table tb_iocar_cmd is not. When the prefix points at another database, one half of each join reads the current database, which gives either no rows or wrong rows. The fix is to put the same {0} in front of those two table names so each query refers to a single database. I will keep the prefix approach rather than drop it, because every other table already relies on it.

In both white_vip loops, comid and park_code are read from the row before the try block. Reading comid there is needed, since the catch probably uses it to record the failure against that row. park_code is only used inside the body, though, so if reading it throws (a missing column, for example) the exception escapes the per-row handling and ends the loop. Moving that one read inside the try lets the existing catch take it, so the loop goes on to the next row. I leave comid where it is so the catch still has a value for it. I should still check whether park_code is used after the try, because a row that failed could leave it holding the value from the row before.

The remote gate-close handler turns the response into RequestBackBase and records "远程关闸成功" only when state == 0. The device reports success as state 1, so real successes fall into the else branch. The condition becomes ret.state == 1. I still need to check whether other handlers in this file compare state the same way and give the same value for success, so they stay consistent, but I will not change those here without confirming.

Tests should cover three things. With a non-empty prefix, both queries should produce SQL in which every dbo table carries the prefix. A dataset where one row has no park_code should still let the other rows be processed. A gate-close response with state 1 should lead to Updata(1, comid, "远程关闸成功"), and any other state should not.